In the fishing room, clicking a warhead slot and choosing a warhead from its skill grid does nothing useful today. Choosing one should use up one warhead from the player's bag, kill a fish, pay gold, and update the on-screen warhead count and gold text.

A player who picks a warhead from the warhead panel's skill grid should spend one item with template id 4031 and get a fish kill that pays gold. As things stand, the selection probably goes nowhere useful: the bag count stays the same, no gold comes in, and the UI keeps showing stale numbers. The fix needs several pieces. There is the client-side handling of the grid item click, a server path that takes the item out of the bag and picks a fish to kill, and a gold reward added on top of GameServer.Store.StartGold. The grid's itemNum and GoldText labels also have to refresh from the player state the server returns. I think it is better to drive this through the server than to adjust the counts locally, so that Me.Player remains the source of truth. The other handlers in this file still need a look to confirm that is how they work.

The test goes into the room and opens the warhead button. It clicks the second grid entry, waits, and then checks the screen. The starting stock of 4031 is probably five, so the bag count should be exactly 4, a drop of exactly one. Gold should be strictly above StartGold. The itemNum label should read "4", and GoldText should match the player's gameMoney. Things to watch for are a bag that is already empty and a room that has no fish. Those are not covered here, but the handler should not crash on either.